Across the interop classes, the code imports a `pritatix.lang` namespace, and the `toString` bridging metadata declares the return type as `bali.lang.String`. Neither matches the Java runtime namespace these classes are built against. Imports and NameSig descriptors should consistently name `java.lang`, so the code resolves and the Java-side `toString` mapping is correct.

In this interpreter class, the file imports `pritatix.lang`. `ToString` is the override that formats BOOLEAN, DOUBLE and LONG values, and it carries a `NameSig` of `"()Lbali.lang.String;"`. So two different wrong package names are in play. The `StringBuilder` it builds with, whose `append`/`ToString` chain it relies on, should come from `java.lang`. The `NameSig` descriptor should say the method returns `java.lang.String`, so the Java-side name `toString` lines up with the real runtime signature. Several other classes have the same pair of mistakes: enum `ToString`s, condition and filter classes, and fully qualified `pritatix.lang.String`/`Object` helper calls.

The fix is a straight rename of the namespace to `java` everywhere. I leave the logic alone, including the behaviour noted in the comment that INT and FLOAT throw `UnsupportedOperationException`. I keep the descriptor format the other NameSig attributes already use, `()L<package>.String;`, which gives `()Ljava.lang.String;`. Other files outside this class probably still need a search for leftover `pritatix` or `bali` references. A useful check is that the project compiles and that calling `ToString` on a BOOLEAN, DOUBLE or LONG value still returns the same text as before.